On the card screens, a long press on a card should only open that card's detail. It should never count as a tap. Today nothing checks this on the sell screen or the deck formation screen, and a hold there may also select the card or the deck slot. After a sale, the sell-complete confirm window still has a slot for each card that was sold. Tapping one of those emptied slots should open no detail, since the card is gone. I want these behaviours pinned down so that a hold or a stale slot can't quietly mark a card for sale or change a deck.

The card list test already simulates a long press inline. It calls Device.Drag over the same icon repeated twelve times, which keeps a finger on it long enough for CardWindow to open before lifting. I now need that same gesture on the sell screen and on a deck slot. So I'll pull it into a small static Hold helper that takes a GameObject, and point the card list test at it. That way all three tests share one definition of "hold", and if the timing ever needs tuning it changes in one place. A separate press/release API would be cleaner, but the drag trick already works in the existing test, so I'll keep it.

In the sellout test I'll begin with a hold on icon 4. I'll check that the detail's cardName reads カード6, close the window through its BackButton, and then assert that Icon(4).state is still IconState.Normal. A hold that opened the detail and also selected the card would fail here. The rest of the test then taps 1 and 4 as before, so this first check must leave nothing behind that disturbs the later taps.

At the end of the sale, the confirm window shows 売却完了 and card 6 is no longer owned. Its sellCardGrid still has icon1, which probably still points at a card that no longer exists. I'll click it and give the engine one frame with Engine.Run(1), so that any window that was going to spawn has the chance. Then I'll assert that GameObject.Find("/CardWindow") is null. Without that frame, the null check might pass only because the window had not opened yet.

In the formation test I'll hold Deck1/Card1, the leader, and close the detail the same way. Then I'll assert that the slot's DeckCardIcon state is still DeckIconState.CardInserted, meaning the hold did not select it. The existing flow that clicks Card2 and taps 5 follows unchanged. If these assertions fail, the fixes belong in the icon and window controllers rather than in this file, and I still need to look at whether they already handle a hold correctly.